The test host's layout for the recording card game sizes its row of clip counter dots from `ClipMaker.MAX_CLIPS_IN_VIDEO`. That ties the host to a constant it should not depend on, and it may not match the limit the game actually enforces. The counter container should hold exactly 12 dots, the most clips a video can have. The doc comment should say where that limit comes from.

`CardsGame()` builds the `UIVideoCardsGame` hierarchy. Under "clipsCounterContainer" it makes one image per clip through `Many(ClipMaker.MAX_CLIPS_IN_VIDEO, i => Img("clip" + i))`. The doc comment repeats that constant as the upper bound on counter dots. The real cap on clips per video probably comes from `VideoMaker.GetMaxClips`, and its maximum is 12. If `ClipMaker.MAX_CLIPS_IN_VIDEO` goes away or stops matching, the host either fails to build or gives the UI the wrong number of dots. I still need to check how `GetMaxClips` is computed and that 12 is its ceiling.

I'll pass the literal 12 and not call `VideoMaker.GetMaxClips` at construction time. That method probably depends on runtime state such as player progress, which this static layout builder doesn't have. The UI needs enough slots for the largest case, and extra dots can stay unused. I'll update the comment to name 12 and point to `VideoMaker.GetMaxClips`, so the link is written down. A test should assert that "clipsCounterContainer" has exactly 12 image children named clip0 through clip11. It should also check that a video at the maximum clip count doesn't index past the container.